The table form item on Android is hard to read and maintain because many local variables have names that say nothing true about what they hold. A list of row titles is called "test". Header and row filler views are called "notes", "deleteColumn" and "message". The column-width counters have vague or wrong names. One loop also casts each column to a different type before using it, for no clear reason. I want the names to describe what the values are, and that needless cast gone, with no change at all to the layout, widths, titles or totals.

This file builds the grid: the header row, the data rows and a totals row. When a column's ItemTypeID is "info", each cell gets a title. The title comes from deserialising the column's "tableRows" option into a string array and indexing it by the row number r. That array sits in a variable called `test`, which reads like leftover debugging. I'll call it `rowTitles`. I thought about parsing it once per column and not once per cell. But this pass is meant to keep behaviour identical, so I'm leaving the call where it is and only renaming.

The header width calculation is the part where bad names cost the most. `filteredColumnWidths` is not a set of widths. It is the set of columns that have a positive "width" option, so I'll call it `fixedWidthColumns`. `takeupSpaceColumnCount` counts the rest, the columns that share the leftover screen width, so I'll call it `flexibleColumnCount`. With these names, the existing comment about fixed and flexible columns matches the code word for word. The guard `flexibleColumnCount > 0 && totalFieldWidth < _screenWidth` stays exactly as it is. It still keeps the division `availableWidth / flexibleColumnCount` from ever running with zero flexible columns. The "take the larger of shared and preferred width, then subtract row header, column margin and group margin" rule also stays unchanged.

Three view variables mislead even more. The view named `notes` is the blank top-left header cell, added only when `tableSet` is false and sized `rowHeaderWidth` square with empty label text, so I'll call it `blankHeader`. `deleteColumn` is the trailing filler at the end of the header row. The comment already says it matches the trailing filler in data rows. Both `message` views, one in the totals row and one at the end of each data row, are that same kind of MatchParent filler. I'll call all three `filler`. Each sits in its own method, so reusing the name causes no clash.

In the header loop, each column is cast with `column as Input` and then used only through GetOption<bool>("required"), GetTitle, HasOption("width") and GetOption<int>("width"). The lambda over `_groupTable.Columns` already calls HasOption and GetOption<int> on the elements directly, so those calls clearly work without the cast. Before I drop the cast I still need to check that the column's declared type also exposes GetTitle and the bool overload of GetOption. If it does, using `column` directly removes a cast that could quietly produce null and then throw. If GetTitle lives only on Input, the cast has to stay.

Other form items get the same kind of cleanup alongside this: `params1` becomes `layoutParams`, the `v1`/`v2` parameters become heading and value, the raw -1/-2 layout sizes become MatchParent/WrapContent, and the date holder's `_datePicker` field becomes `_dateText`, since it is a TextView. I'll keep this file consistent with that. Any remaining `-1`/`-2` literals in it are worth a look too.

Nothing observable should change, so a test should pin current behaviour. The natural case is the one in the width comment: a 1080 px screen, one fixed column of 200 and two flexible columns preferring 300 each. The shared width should come out at 440 before margins are taken off. A second case should have every column fixed, which must skip stretching. An "info" column should still show the matching entry from "tableRows" as each row's title. The header should still contain the blank corner cell only when `tableSet` is false, plus a trailing filler.